The MsgPack string form does not round-trip. A value serialized with SelreNo.MsgPack.Serialize and read back with Deserialize can come out wrong whenever the packed bytes include 0x80 or above, as with 200. That string form should reliably read back to the same value.

Today SerializeValue turns the packed bytes into a string with Encoding.Default, and DeSerializeValue turns the string back into bytes with Encoding.Default too. Its own comment already admits that this encoding can change or drop bytes that do not map to text. Bytes at or below 0x7f probably survive, but a value like 200 packs as 0xcc 0xc8. Whether those bytes come back intact depends on the machine's default code page, so the string form cannot be trusted to parse back.

I want an encoding that maps every byte to exactly one char and back. ISO-8859-1, code page 28591, does that, so I use Encoding.GetEncoding(28591) on both sides, since changing only one side would keep the mismatch. I rewrite the comment to match. A test should pin down that Deserialize(Serialize(200)) yields 200L, which exercises bytes above 0x7f.